The Window Framing tree node passes a full pack URI of its tree icon as its preview image, where other nodes pass a short preview key such as "FloorWallFrame". So the window framing preview does not resolve like the rest. It should use the plain "WindowFraming" key.

Right now _windowFraming is built with the Window_Framing.png pack URI twice: once as ResourceImage and again as PreviewResourceImage. TreeNodeInfoVM keeps these as separate strings. The tests for other nodes expect PreviewResourceImage to be a short key, for example "FloorWallFrame" for CommonSettings on floors, "Bridging" for the roof Nogging and "RoofDoorFraming" for the roof door. That suggests preview images are looked up by name, probably with the frame host type as a prefix. A full URI in that slot therefore breaks the pattern, and the lookup probably fails.

The fix is to pass "WindowFraming", the same as the tag, as the preview value and leave the tree icon URI alone. I won't rework how previews are resolved. Whatever rewrites previews per host type should still need a look, because the floor test expects "FloorWindowFraming". A test should check that preview value for floor frames and that the wall default stays the bare key.